Menus pick their highlighted item from wherever the mouse cursor rests, on every frame. So when a player moves the selection with the keyboard while the idle cursor sits over a menu, the highlight keeps snapping back under the cursor. The mouse should only change the selection when it is actually used.

Right now each menu tests only whether Game1.CursorPosition_ScreenSpace falls inside its region. In this file that is the list region (X between 300 and 572, Y from 212 up to cursorMaxY * 4) and the shop region (X 700–900, Y 320–500). If the test passes, it sets the selection every update. Keyboard input that changes the selection is overwritten on the very next frame whenever the cursor happens to rest inside one of those boxes.

The simplest fix that matches the other menus is to add Game1.mouseState != Game1.previousMouseState to the front of each region check. Then the mouse only takes over when its state changed since last frame, which covers movement, button presses and probably wheel changes. One other menu has its own click logic and needs a finer check that separates movement and a fresh left click. Here the plain inequality is enough.

A test should pin down three things. With a still cursor inside the region, a keyboard change to the selection persists. Moving the mouse still updates the selection. shopSelected still gets set once the mouse moves over the shop box.